A player who logs out inside a mijing is now put back into its crawl scene at login, but leaving that resumed mijing is not yet covered. Exiting, confirming and then choosing only to leave from the result should bring the player back to the town with the secret-land window open. The account's mijing and its current mijing ID should both be cleared. This matters because a resumed player was never in the scene the mijing was entered from, and could otherwise be stranded or keep stale mijing state.

At login the resume path already works: the existing test sets a current mijing on the account, and the crawl scene's MijingUIContent shows the mijing and room names. That test also ties the mijing to slot 0 by giving the slot's MiJingActivity the same UniqueID. What happens on leaving a resumed mijing is untested. Since the player arrived straight from login rather than from a slot or the town, the return scene is probably not recorded. The exit flow likely needs to fall back to the town when nothing else is known.

I want the test to cover the plainest case: a mijing that belongs to no slot, which I get by giving the account a fresh Guid as CurrentMiJingID without touching SlotList. Its return target should then be the scene it was entered from, which for a login resume is the town. The test drives the real UI. It presses BtnExit, waits for a ConfirmPanel whose BtnConfirm is active, and confirms. It then waits until the first gamer has HasCalculated set and ResultContent is showing, and presses btnOnlyLeave. It should pin down that the player ends up in town and that WindowType.SecretLand is open. It should also check that account.MiJing becomes null and that LocalCache.Gamer.MiJingData.CurrentMiJingID is Guid.Empty, so a later login does not resume again.

One more edge: the crawl's controller, MijingCache.Instance.MijingPrefab, seems to survive the scene change until a battle. If it is left behind, later logins in the same test run could find it and behave differently. Until that lifetime is dealt with properly, the test destroys it at the end. Whether the leave path itself should tear it down still needs a look.